The transcript import code hard-codes the 25 lines-per-page fallback and the 99 line-number ceiling as bare literals in several places: the cleanup pass, its validation, and the page/line and Word-table interpreters. Each should have one named home so the limits cannot drift apart.

Right now the cleanup routine falls back to 25 for `lpp` when `detectedLinesPerPage` is not positive. Its validation throws `TranscriptLineNumberException` for any line whose `Line` is above 99. The interpreters also repeat 99: `PageLineTranscriptInterpreter` uses it as the first-column maximum when nothing is detected and as the prefixed-line bound. `WordTableTranscriptInterpreter` uses it when reading line-number cells and when scoring bare numbers. These copies mean the same things, but nothing ties them together. If someone changes the ceiling in one place, the interpreter could accept a line number that validation later rejects.

I'll give `TranscriptDocumentProfile` a `DefaultLinesPerPage` and a `MaxLineNumber`, since the profile already holds the detection state these checks consult. The values stay 25 and 99, and every comparison keeps its current operator, so behaviour should not change at all. Tests should pin down that line 99 is accepted and line 100 throws `TranscriptLineNumberException`, in both validation and interpreter parsing. They should also check that gap filling without a detected page length still bounds at 25.